ADX goes wrong when the candles used to seed it have no price range at all (high equals low, flat prices). The indicator stops giving usable values from that point on. It should treat a zero range as zero directional movement and keep producing correct values once prices start moving.

At the seed step, when i == period * 2 - 1, the calculation sets pdi and ndi to 100 * (sumPlusDM / sumTrueRange), and the same for sumMinusDM. If every candle in the seed window has no range, sumTrueRange is 0 and both divisions are 0/0, which gives NaN. The next line already guards diSum == 0, but NaN is not equal to 0, so adx becomes NaN too. The smoothing probably carries that NaN into every later bar. The same seed block appears in two places in the indicator code, so both need the fix.

I will set pdi and ndi to 0 when sumTrueRange is 0. This matches the existing diSum == 0 rule for adx, so the seed ADX comes out as 0 instead of NaN.

The test uses Period 2 and closes of 100, 100, 100, 100, 101, 102, with high and low set to the close. It should pin PDI and NDI at 0 across the flat stretch. After that, each rise of 1 is all +DM, so PDI is 100, NDI stays 0, and ADX moves halfway toward a DX of 100: 50, then 75.